In configureCharButtons() in CreateCharacterScript, the local variables used for character-load paging are named as if they count "statuses". This is probably left over from similar paging code. The names mislead anyone reading or changing the load-character page logic. They should be renamed to say they count characters, and paging behaviour must stay exactly as it is.

configureCharButtons() computes loadCharTotalPages by taking characterLibrary.Count as a float, dividing it by loadCharsPerPage and rounding up with Mathf.CeilToInt. It then finds the index of the first entry on the current page as loadCharPage * loadCharsPerPage and loops over loadCharsPerPage slots. The two locals holding these values are called totalCharStatuses and firstStatusOnPage. Nothing in this method deals with statuses; both values come from characterLibrary. I'll rename them totalChars and firstCharOnPage so the names match what they hold.

This is a rename only. The arithmetic, the CeilToInt rounding, the newCharNum < characterLibrary.Count guard for a partial last page, and the passData call stay the same. Both names are local to this method, so I only need to update where they are used in this method. A quick check is that an empty library, an exact multiple of loadCharsPerPage, and a partial last page give the same page count and button contents as before.